Every test run creates a fresh folder of users and projects under the system temp directory, and nothing ever deletes them. After many runs the temp directory fills with stale test data. Output from earlier runs should be cleared away when a new test run begins.

Right now Kit gives each instance a Root under Path.GetTempPath()/asset-notebook-tests with a new Guid name. Project and Library hang off that Root. Nothing removes these folders, so every run leaves its trees behind. Deleting a kit's Root when that kit finishes would also work, but then I lose the files when I want to look at a failing run. So I would rather wipe the whole parent folder once, as the run starts. A static constructor on Kit does that. It runs once per process, before the first kit takes its Root, so the current run's folders are never touched.

The parent path has to become a static field so both use the same value. The static constructor should check that the folder exists before it calls a recursive Directory.Delete. If something from an earlier run still holds a file open, the delete will probably throw and stop the run; I accept that for now. The tests should pin down that Root always lands under the shared parent folder.